The test host's `Record` helper always adds a fresh connected server for every variable it writes. This breaks tests that set up their own servers for some variables before recording. Recording should reuse variables the world already has. Tests also need a simple way to compare a recording's contents as time, variable name and value.

Right now `Record` calls `AddServer(true, true, SimulationInput, ...)` with every distinct variable from the writes. A test like OnlyEnabledServerToSimulationGroupsOfConnectedServersAreRecorded first adds its own servers for "DisabledGroup", "Output" and "NotConnected". It then records writes to those same names, expecting only "Speed" to land in the recording. With the current helper, those names would get a second, enabled, connected input server, and that second server probably makes them recorded too. So I filter the names with `World.HasVariable` and create a server only for the ones the world doesn't have yet. Simply dropping the automatic server isn't an option, because most tests rely on it for "Speed" and similar names. I also update the doc comment to say this.

The new tests assert on a recording's contents repeatedly, so I add a static `Values(IORecording)` helper. It maps each entry of `RecordedValues` to a tuple of its `SimulationTime`, the name looked up through `SimulationVariableIndex` in `RecordedVariables`, and its `Value`. This lets tests compare a recording against tuple arrays, and compare a reloaded recording with the original.